The shared XML attribute reader exposes helpers with unclear, near-identical names (dya, dyb, dyd, dye), and dya covers several unrelated jobs. Code in XmlValueParser and the drawing parser is hard to read or review because you can't tell whether a call reads node text or parses a short, int or double. I want descriptively named helpers and callers moved over, with parsing behaviour unchanged.

Today XmlValueParser delegates everything to AttributeReader: dyd reads the text of a node (used for ParseBool and for the attribute lookup further down), dye parses a short, dyb an int, and dya is overloaded to parse a double from a string, to try-parse with an out parameter in ParsePoints, and, in the drawing parser, to read a double straight from an XmlNode. Nothing in the name says which, so each reader has to chase the overload. I'll move these onto an XmlHelpers class with one name per job: ReadText, ParseShort, ParseInt, ParseDouble, TryParseDouble and ReadDouble. Splitting the dya overloads into separately named methods is the point, rather than keeping one name and adding comments. The public XmlValueParser wrappers keep their signatures, so their callers don't move.

This has to stay a pure rename. ParsePoints still checks the resource-string suffix before parsing the substring, and null handling from the node readers must be identical, since the drawing parser relies on a null raw value staying null. The same tidy-up touches the delegate aliases (to SeqHelpers) and StyleProperty becoming PropertyKey in the directive and table files, so every call site needs updating together or the build breaks. Tests should pin ParseBool with a missing or present node, the short/int/double parsers on valid and invalid strings, and ParsePoints with and without the suffix, all returning what they return today.